The message fields window in the email admin component does not build because it still refers to the merge field type values by their old prefixed names, such as mergeFieldTypeDirectory and mergeFieldTypeCounter. The merge field type enumeration it relies on now uses short names, and other editor components already use them. The window should work exactly as before. Its grid shows each merge field with its localized type label, and only directory (user) fields appear when the category column is hidden. Mapping a chosen type description back to a type must return the same category it always did.

This form fills gridItems from mergeFields.MergeFields. When colType is hidden it adds a row only for fields whose Type is the directory kind. The row's TYPE cell gets a localized label from ResourceUtils, chosen by a switch over MergeFieldTypeEnum. Later, a reverse routine compares a description string against the same resource strings and returns the matching enum value. Both places use the mergeFieldType-prefixed member names: Directory, Message, Date, Counter, Rule, Other and Gravatar.

Those names no longer resolve. The other editor components I am touching in this same effort switch on MergeFieldTypeEnum.Gravatar, Message, Counters and a DateTime menu category. So the enum is now addressed by short names, and this form has to follow. The job is a mechanical rename, but I have to pick the right target for each old value. The form's behaviour must not change.

Most mappings are plain. Message becomes Message, Date becomes DateTime, Counter becomes Counters, Rule becomes Rules, Other stays Other and Gravatar stays Gravatar. I need to check that DateTime and Rules really exist as enum members. The sibling editor uses a DATETIME menu and a Rules name shows up in the common enums, but that is not proof for this enum. The directory case is the odd one. No member is called Directory, and the sibling editors treat the address-book style fields as the user category. So I map mergeFieldTypeDirectory to MergeFieldTypeEnum.User. I keep the resource keys as they are, including PP4_TEMPLATES_FRMMESSAGEFIELDS_COMBOTYPES_DIRECTORY, so the displayed text stays the same even though the enum member has a new name.

I could add aliases to the enum carrying the old prefixed names, since the common file already uses alias members for other enums. That would leave this form untouched. But it spreads two names for each value through the code, and every other consumer already uses the short names. Renaming at the use sites keeps a single vocabulary. The User mapping also makes the real meaning clear: the "directory" label is the user field type.

The filtering condition is the edge case that matters most. "Without the category column only directory fields are shown" has to go on meaning the user type. If I picked the wrong member there, the hidden-column view would silently show nothing or the wrong fields, and the build would still succeed. The reverse lookup starts from some default type that is set above the if-chain, and that default stays as it is. The seven branches must stay in the same order and pair the same resource keys with the renamed values, so that the switch and the lookup remain inverses of each other. Nothing else in this file appears to use the enum. Still, I should search the project for any remaining mergeFieldType-prefixed references before I call this done.

A test should load a set of merge fields with one of each type and check three things. First, each row's TYPE cell holds the expected localized string. Second, with colType hidden, only User fields produce rows. Third, for every label the reverse lookup returns the same enum value that produced that label, which pins down the round trip. A description that matches no label should still return the default the routine sets before the if-chain.